The trace-log toggle handler and the configuration writer use misleading local names. The registry value written for "FLMLogActive" is called `name`, and the parsed IP and port are called `result` and `result2`. This makes the code harder to read and review. Rename these locals so each name says what it holds, without changing what gets written to the registry or how input is validated.

In `traceLogToolStripMenuItem_Click` the string passed as the data argument of `Registry.SetValue` is named `name`. It holds "0" or "1", the flag's value, while the value name is the literal "FLMLogActive". So the local reads as if it were the wrong argument. I'll call it `value`. In `writeConfig`, `IPAddress.TryParse` fills `result`, which is only used as the out target; the registry still gets `providedIP`. `Int32.TryParse` fills `result2`, which is then checked against `>= 1024` before "Server Port" is written. I'll rename these to `address` and `portNumber`. I'm keeping the out variables rather than switching to discards, because the port one is actually used and the IP one reads more clearly named.

This is purely a rename inside each method's scope. I need to make sure the new names don't shadow fields or other locals elsewhere in `writeConfig`, which probably needs a quick look at the rest of the method. Behaviour must stay identical: the same strings go to the same keys, the 1024 lower bound stays, and the `fail` flag logic is unchanged. A test, if any, should pin that ports below 1024 are rejected, 1024 and above are written, and the log flag writes "1" when checked and "0" otherwise.